Right-clicking to open a context menu fails when the application runs on Mono. The menu is drawn by calling the native Windows popup routine from user32, which is not available there, so the call throws and no menu appears. Context menus need to work on Mono as well, and their item clicks still have to take effect.

ShowMenu calls TrackPopupMenuEx on the menu's handle with TPM_RETURNCMD and TPM_NONOTIFY. The call blocks until the menu closes and returns the chosen item's id, which the code then dispatches through the non-public Windows Forms command table. Under Mono there is no user32, so the P/Invoke throws DllNotFoundException, or EntryPointNotFoundException if the export is missing, and the menu never shows. I could check the platform up front, but catching exactly those two exceptions is more direct. It is also the pattern I am using for the gdi32 round-region fallback in the popup window.

In the fallback I call the managed ContextMenu.Show, which lets Windows Forms raise the click events itself. So I return at once and skip the id dispatch. ContextMenu.Show takes a position in client coordinates, while location is in screen coordinates as passed to TrackPopupMenuEx, so I convert it with control.PointToClient. A test should check that on Mono the menu appears at the cursor and a click fires the item's handler exactly once. It should also check that on Windows nothing changes.